Several test classes each carry their own private copy of the same UI helpers: opening and showing the curriculum form, typing into a grid cell as a user would, and finding a grid row by a cell value. The copies drift apart. These helpers should live in one place that every test can use.

In PupilsTests there are private shared OpenCurriculaForm and GridRow functions. OpenCurriculaForm builds a CurriculaForm, calls InitMe, shows it and pumps DoEvents. GridRow returns the first row whose cell in the named column equals the value. TeachersTests and CurriculaTests each hold an identical form opener; in CurriculaTests it is called OpenForm. MetaTests and GeneralTests each have a TypeIn, but one returns the row index and the other returns nothing. The shared TestSchool module is the natural home, so I move OpenCurriculaForm, TypeIn (the version that returns the index) and GridRow there as public functions. PupilsTests then calls them unqualified.

Things to watch: TeachersTests keeps its own GridRow overload that delegates to another GridRow taking an array, and that still needs a look so name resolution picks the intended one. In MetaTests two spots create the form by hand without DoEvents; they switch to the shared opener. No behaviour should change, so the existing tests should simply still pass.